The window-controls element code checks "is there a cursor / target / selection state?" by comparing against a shared null sentinel that is reached through an unclear name. Anyone reading these checks has to look it up to see that they are just absence tests, and the same unclear name appears across several visualisation element files. I want every such absence check to read as a comparison against an obviously named null object, with no change in behaviour. The cursor-driven offset, column count, slot selection, default bounds and selection masking should work exactly as they do today.

Today this file tests for a missing object by comparing with GlobContext.Visuelembase.E.yd. It does this in the leading-offset getter, where the offset stays zero without a cursor, and in the visible-column count, which takes Cursor.nlv when a cursor exists and Cursor.nlr is set and otherwise uses ChildIndex. It does it again when copying slots into Cursor.nlz, in the slot-selection path that indexes Cursor.nma, in the choice between Cursor.nlz and ClipRect for default bounds, and before SelectionState.jre is used to set the 128 mask. The logic is fine. The trouble is that the name says nothing, so each of these reads like a comparison with some arbitrary member and not a null test.

I am pointing all of these at Visuelembase.Constants2.NullObject. It names the intent and can be used the same way from every element file. The other element files, the alarm table and the other window controls, get the same substitution, so the sentinel is spelled one way everywhere. I considered writing plain null checks in place of the sentinel, but I am keeping the sentinel. These comparisons may depend on the sentinel being a specific object rather than a C# null, and switching to null would quietly change which objects count as absent. A pure rename of the reference keeps the semantics.

I need to confirm that Constants2.NullObject is the same instance E.yd refers to today, or at least is initialised identically and before any element runs. I also need to check its declared type. In this file the comparisons have no object cast, unlike some of the other files. If Cursor's, target's or SelectionState's types overload == or !=, a different static type on the sentinel could change which operator is picked. I keep every operator and every && and & exactly as it is, so the only thing that differs is the name of the sentinel.

Every remaining reference to E.yd in the project should probably move over at the same time. Otherwise readers still see two names for one thing. Once no references are left, E.yd itself can be reviewed, but that is separate work.

Tests should pin down the behaviour around each check. With no cursor, the leading offset is zero and the column count comes from ChildIndex. With a cursor that exists but has nlr false, the ChildIndex path and ClipRect are still used. With an active cursor, nlv, nlz and nma[slot] are used. With no SelectionState, the mask is not set. Running the same cases against the other element files changed alongside this one would show that nothing shifted.